The player factory only hands back a channel's player window when one is already open. When no window exists for a local stream, nothing creates it. The factory should open a new player of the right kind: a local-files player, an online-source player, or a sound-card capture player. That new window should be parented to the main MDI window, so clicking a channel always gives a usable player.

The class already has GetPlayer(Guid), which serves the IPlayerFactory contract ("the open one, else a new one"). I still need to check how it finds open windows. The missing piece is building a window when none is open. The player repository on audioStreamControl keeps three separate collections: LocalFilesStreamPlayers, OnlineStreamPlayers and OutputDeviceStreamPlayers. Each one maps to a different form: PlayerFrm, PlayerOnlineFrm and PlayerCapturaFrm. I'll add a private helper that looks up the stream ID in each collection, with System.Linq's FirstOrDefault, and builds the matching form. It sets MdiParent to the factory's mdiParent. If no local stream has that ID, it returns null.

The capture form's constructor doesn't take the compact-start flag, so inicioCompacto only reaches the other two. I return the form cast to IPlayerView. This probably depends on every player form implementing that interface, which I should confirm. When an ID appears in more than one collection, the local player wins. A test should cover each kind in turn, check that the MDI parent is set, and check that an unknown ID gives null.